The Bagmen code has many explicit casts that the compiler would apply anyway. Examples are converting a loop counter to float before dividing by a float literal, and writing (byte)0 when indexing the bagman dictionary. This clutter makes the thorn-ring and season-change logic harder to read, and it hides the casts that actually matter. I'd like these redundant casts cleaned out of the summer-fae thorn logic, consistently with the rest of the Bagmen code. Behaviour must stay exactly the same: thorn positions and angles, damage, network instructions, and season changes.

This file spawns a ring of 64 thorns around a centre of (320, 360). The angle for index i is 2π·i/64 − π/2. The code computes it as (float)Math.PI * 2.0f * ((float)spawn / 64.0f) in the local spawning path, and with (float)i in the networked loop. Several places fetch the season controller with dbyxBagmen[(byte)0] and cast the result with `as SeasonChangeBagman`. These are the thorn registration in both spawn paths, the fall instruction (ID 3), and the branch that switches back to summer when the current pass is Season_Fall.

None of these explicit casts change anything. In spawn / 64.0f the divisor is a float literal, so the integer numerator is promoted to float and the division is floating point either way. The cast on the numerator adds nothing. The same holds for the literal 0 as a dictionary key. The "dby" prefix suggests the dictionary is keyed by byte. A constant int expression in range converts implicitly to byte, so [0] resolves to the same key as [(byte)0]. The other Bagmen files carry the same noise: (ushort)1 on SwitchAnimation, (byte)3 on instruction IDs, (int)(60) on spawn-table keys, and redundant `as` casts on effect returns. I'll clean them up consistently so the whole namespace reads the same way.

There are tempting wider cleanups, such as hoisting (float)Math.PI into a constant or sharing the angle computation between the two spawn paths. I'm not doing them. This pass is meant to be purely mechanical and trivially reviewable. The (float)Math.PI casts stay because they are needed: Math.PI is a double, and without the cast the expression would become double and fail to assign to fAngle. The `as SeasonChangeBagman` casts also stay, because they are real downcasts from the dictionary's value type.

The real hazard is removing the wrong cast. If the literal ever lost its .0f suffix, giving spawn / 64, the result would be integer division and every thorn would collapse to the same angles. So I keep 64.0f exactly as it is. The byte-key change depends on the dictionary's key type and on there being no competing indexer overload. Both probably hold, but I'll confirm the declaration of dbyxBagmen before relying on it. Where the other files drop an `as` cast on an _EffectMaster_AddEffect return, that only compiles if the method is generic or already returns the concrete type. The compiler will catch it if not, so the build is the first check.

For verification, the build should succeed with no new warnings. The thorn angle should match before and after for known indices. Index 0 should give −π/2, straight up. Index 16 should give 0 rad, the right side. Each step should be 5.625°. A quick playtest should show the full 64-thorn ring spawning, the thorns being removed when the season changes, and both fall and the return to summer triggering through instruction 3 and the Season_Fall check. Thorn damage of 40 plus the owner's ATK in the refight zone should be unchanged.